The shared error-logging singleton in BraneRa has an opaque name, BellaNex, that says nothing about its job of collecting errors and warnings. It is being renamed to ErrorList. Every caller across the solution must use the new name so the build keeps working.

In this controller, three catch blocks log the caught exception through BellaNex.Instance.Add with MessageStatus.Error, then return false. One is inside a nested handler, one guards the whole handling path, and one comes before a finally. The name BellaNex hides what the class does, so it is becoming ErrorList, and every reference has to follow or compilation breaks. I'm only swapping the identifier. The arguments, the status values and the false return that each catch leads to all stay as they are. I'm not adding a type alias or a forwarding shim, because a leftover old name would keep the confusion going.

The same swap is needed everywhere the type is used. That includes the SingletonProvider<BellaNex> forms, the fully qualified BraneRa.BellaNex references, and the callers in GOOGLESync, MAILEngine and MeldaVex. After that, a clean build plus a search for any remaining BellaNex are the real check. A test only needs to confirm that a thrown exception still lands in the ErrorList instance and that the method still returns false.